Several console commands crash with an exception, instead of giving a clean failure, when their input is a little off. It happens when a client's entity id is missing from the world's player list, when a spawn count after the colon is not a number, and when the outside spawn mode is used without an "@" parameter. These commands should fail quietly or fall back to a sensible default, not throw.

In the spawn command, the player lookup indexes `GameManager.Instance.World.Players.dict` directly, and that throws when the entity id is missing. Because of this, the null check callers expect never runs. The entity count in an action like "code:n" goes through `int.Parse`, which throws on non-numeric text, even though `MMUtils.ParseInt` with a fallback is already used elsewhere. In the outside spawn mode, `spawnParam.Split(',')` throws on a null `spawnParam`. The fix for the lookup is to use `TryGetValue`, so a missing player comes back as null and the existing "not found" paths take over. A bad count is parsed with `MMUtils.ParseInt(parts[1], 1)`, so it counts as 1, the same as an omitted count, and is still scaled by the multiplier. Treating a null param as an empty string gives one part, which fails the `Length > 2` check, so nothing is spawned.

The same direct-indexer pattern is used in many other commands, and they need the same change. The play-sound command has no null check at all, so it needs one added. The autopull command also indexes the group's id list without checking for a colon. Tests should cover a missing entity id returning null, "zombie:abc" giving a count of 1 times the multiplier, and the outside mode with a null param spawning nothing without throwing.